The hot-update tests leave two user-facing paths unchecked. Nothing confirms that declining the download prompt quits the game and that the next launch offers the same update again. Nothing checks what players see when the download fails for a reason that is neither a network nor a storage error. That case should show the generic "update failed" message with Retry and Quit. Choosing Retry should carry on into the normal download flow. Both paths need to be pinned down so they cannot regress quietly.

Today the prompt test waits for the "An update of 2KB is ready" box and answers OKButton straight away, so the CancelButton branch never runs. I want it to answer Cancel first and assert Host.hasQuit. Then it should Relaunch, set Config.HotupdateTipsThreshold to 0.001f again, and start the game. I expect the reset to clear that setting, probably through the config restore between launches, but I still need to confirm it. The same box should come back, and from there the test continues with OK as before. The failure test, as it stands, expects the network error as its first box, because the server answers with a null body.

The unknown-error branch is harder to reach. No download in these tests throws anything other than an IO error, so the server cannot trigger it. Rather than add a test-only hook to the updater, I will do what its download loop would do. I wait up to 10 seconds for the Updater on "HotUpdatePanel(Clone)". Then I call its non-public HandleException(Exception) through reflection with an InvalidOperationException. This needs System and System.Reflection, plus an English-text constant for the generic message in the shared test base. The box should read that text, with Retry on OK and Quit on Cancel. Answering Retry should run the real download against the null body and produce the network-error box. That keeps the rest of the test as it is: the cut-short download that fails its size check and is not kept.